Under the Mono host, a service operation that has no web attribute and takes several parameters, such as CheckMaxSettDateChange on ELNRFQ, does not get its arguments from a POST with a wrapped JSON body, the way .NET's webHttp endpoint would bind them. Clients calling it like this should get the function's result.

The behavior's request formatter handles a few cases today. It sends a GET whose UriTemplate names no parameters to a query-string formatter. It looks up the WebInvokeAttribute and returns the inner formatter when there is none, or when its UriTemplate holds a "{". An operation with neither attribute and more than one body part therefore falls to Mono's inner formatter. On .NET a webHttp endpoint with the Wrapped default body style would read those parts from a wrapped JSON object, and Mono probably does not. So I add a branch that applies only when there is no WebGet, no WebInvoke and the first message has more than one body part. That branch returns a formatter that unwraps the JSON body by part name. Single-part operations and attributed ones keep their current path. The summary comment needs a sentence on this case, noting that with Bare .NET would not open the service.

The test posts the four named fields to CheckMaxSettDateChange and pins three things: a 200 status, the "N" flag from Fun_CheckMaxSettDateChange in the response, and each value reaching SQL under the right parameter name, in order.